The main window of the OLM converter wizard still uses designer-default names for many controls: linkLabel1–3, label1–4, button3, button4, backgroundWorker1 and backgroundWorker2. The code that shows and hides these controls, or starts the workers, is hard to read, because nothing says which link is "Buy" or which worker builds the folder tree. Give these controls and workers names that describe their role, with each control's Name property matching. Behaviour, layout and event wiring must stay exactly as they are. Any UI test that looks up a control by name must keep working.

Today InitializeComponent creates the footer links as linkLabel1, linkLabel2 and linkLabel3, with the texts "Help", "Buy" and "Website". It creates the footer labels as label1, label3 and label4, with the texts "Read me", "Credits" and "Aspose.Email". The scan status label inside groupBox1 is label2, its "Stop" button is button4, and the "Files..." button on panel3 is button3. The two BackgroundWorkers are backgroundWorker1, which runs Office365Worker_DoWork, and backgroundWorker2, which runs TreeWorker_DoWork. The handlers already have meaningful names, such as linkLabelHelp_LinkClicked, cmdBrowse_Click, Credit_Click and lblAspose_Click. The controls they belong to do not, so a reader has to look at Text or at the DoWork hookup to know what each field is for.

My plan is to rename each field to match its handler or its visible role. That gives linkLabelHelp, linkLabelBuy and linkLabelWebsite for the links, and lblReadMe, lblCredits and lblAspose for the labels. The "Files..." button becomes cmdBrowse, which pairs with cmdBrowse_Click. The status label becomes lblScanStatus and the Stop button becomes btnStopScan. The workers become office365Worker and treeWorker, after their DoWork methods. The Stop button is the only case where the handler name is generic too, button4_Click, so I will rename it to btnStopScan_Click. I also need to find its definition in the code-behind and rename it there, or the build will fail. I am keeping the other handler names. Locations, sizes, texts and parent containers stay exactly as they are, so the layout does not change.

A simpler option would be to change only the Name strings or add comments. That leaves the fields opaque in the code that toggles visibility, so it helps little. I will rename the fields and the Name properties together, because a test harness looks controls up by name. If the two drift apart, a lookup can silently point at the wrong thing. The designer comment headers will change as well, so the designer and the code stay consistent.

Other code has to follow. The field declarations in the form's partial class need the new names. In the step-switching code, button3.Visible becomes cmdBrowse.Visible and button4.Visible becomes btnStopScan.Visible. In the processing code, backgroundWorker1.RunWorkerAsync becomes office365Worker.RunWorkerAsync. In WorkerPopulateList, both the IsBusy check and the RunWorkerAsync call on backgroundWorker2 move to treeWorker. Anything that writes status text to label2 also needs updating. I will build and search for each old identifier to catch any leftovers. The separate label5 and label6 declarations are not part of this set, and I am leaving them alone.

One thing needs care. The tests reach controls through string lookups, for example window.Get<BackgroundWorker>("backgroundWorker2"). The compiler will not catch a stale string, so I have to search the test project for every old name. The tree-loading helper must wait on "treeWorker" instead, or it will fail to find the worker, or wait on the wrong one. Any resource entries keyed by the old control names also still need a look.

For tests, the existing helper that sets txtboxSourcePath, clicks btnStart twice and waits for the tree worker should keep passing once it uses the new name. That proves the lookup and the DoWork wiring both survived. I would also add simple checks: each renamed control can be found by its new name with its original Text, for example linkLabelBuy with "Buy", btnStopScan with "Stop" and cmdBrowse with "Files...". Another check should confirm that cmdBrowse and btnStopScan are hidden on step 1, and that cmdBrowse is shown on step 2.